When a board has no firmware ID, the tester crashes while registering the finished board with the production server. Instead, an empty FWID should be sent as an empty firmware parameter, so the board still gets registered and the operator sees the server's reply.

Right now the registration call builds the `dps_info.php?type=nahran_fw_do_dps` query and appends `id_firmwaru` as `FWID.Remove(FWID.Length - 1, 1)`. That strips a trailing character, probably a separator left over from building FWID. When FWID is empty, `Remove(-1, 1)` throws an ArgumentOutOfRangeException. The exception fires before the request goes out, so the "OK;" + serial check and the error reporting never run. I'll guard the expression inline: strip the last character only when `FWID.Length > 0`, and otherwise pass FWID unchanged. A shared helper might be tidier, but the inline form keeps each call site self-contained and leaves its behaviour untouched for the non-empty case.

The same expression is copied across many tester forms, so each copy needs the same guard. One form uses `ADDRESSid` instead of `addressID`, and there may be more copies to look for. A null FWID would still throw, and I'm not covering that here. A test should check two things: an empty FWID gives `&id_firmwaru=` with nothing after it, and "12,34," still becomes "12,34".